The Wheel of Colors difficulty rating is off: the phase difference setting has no effect on the computed difficulty, and the wrong-answer count is probably lost before the factor is worked out. Difficulty should reflect both so rounds are rated correctly.

The wrong-answer loop counts down by decrementing totalWrongAnswers itself, so after the loop the variable is always zero. Anything later in the method that reads it is probably seeing zero instead of the real count. That likely includes the wrongAnswersFactor term or the info string. I'll count down a separate local, remainingWrongAnswers, which starts at totalWrongAnswers and leaves the original value intact. The body only draws and removes one wrong type per pass, so its behaviour does not change.

Separately, the running factor sum never uses phaseDiffFactor. I'm treating it as a scaling factor like flip and broken segments, so I apply it right after segmentsFactor and before flipFactor, and update the order comment to match. Because flip and broken-segment then scale a total that already includes the phase-diff term, the result depends on that order. A test should pin the final factor for known inputs, including a zero phaseDiffFactor, which should leave results unchanged. It should also check that the wrong-answers contribution is nonzero when wrong answers exist.